When a workbench craft is interrupted partway, because the character is sent off to do something else, and is later resumed, the resumed work does not carry on properly from where it stopped. The accumulated production time appears to be thrown away on every start, so a resumed craft starts over instead of continuing. Interrupting a craft and coming back to it should finish the same item with the ingredients already taken, without penalty. The production test should also cover this interrupt-and-resume path, which it does not exercise today.

In CraftingObject, starting a craft collects the selected ingredients with GetSelectedIngredients. It then sets itemRecipe.ProductionTime to 0 before it checks whether this is a second run or a resumed one, which it decides from resumedWork or from the inventory already holding every ingredient. The comment there says the time is reset "since it's going to be calculated". But because the reset happens before the branch, it also runs when resumedWork is true, so whatever progress the recipe had built up is lost on resume. Removing that unconditional reset should leave the resumed branch working from the stored time. I still need to check that a fresh, non-resumed start recalculates or zeroes ProductionTime on its own path, because otherwise a new craft could inherit stale time from the previous one.

For the test, the current script crafts the second bow to completion and only then uses the TarKiln. I want the second bow to be cancelled midway. So after clicking CraftButton I wait 1 and press Backspace, then send the character to the TarKiln, and afterwards return to the bench and wait 10 so the paused work resumes and finishes.

The assertions should pin down both the pause and the resume. The test should find "Set work paused True on BuildingWorkbench" and "Set work paused False on BuildingWorkbench" in the output, and the existing checks should still hold: two bows, no scrap left, and the wood and resin counts unchanged. That shows the resumed craft used the ingredients it had already taken and did not draw new ones. The comment above those assertions needs rewording to describe the cancelled and resumed second bow.